Under Mono, the Bluetooth device library grid on the library form comes up with empty columns. The select, MAC address and device name values from the library table do not appear, although they do on Windows. The library should show its entries on both platforms so users can see and pick devices.

Right now the load routine turns off AutoGenerateColumns, which leaves only the three designer columns. It sets DataGridViewDeviceTable.DataSource to BLDeviceLibrary first, and only then gives the DeviceSelect, MACAddress and DeviceName columns their DataPropertyName. On .NET the grid rebinds when DataPropertyName changes later. Mono appears to bind a column to nothing if its property name is set after the data source, so every cell stays blank. The simplest fix is to set the three DataPropertyName values first and assign DataSource last. I prefer that to rebinding afterwards, for example by resetting DataSource to Nothing and back, because it fits both runtimes and adds no extra step. I'll extend the existing comment to say why the order matters, so nobody puts it back.

The table must still have columns named DeviceSelect, MACAddress and DeviceName, the same as before. A test on Mono and on Windows should load a non-empty library and check that all three columns show the stored values, including the checkbox state. Editing a cell should still write back to BLDeviceLibrary.